Several event handlers in the GPIO client view read a control's Tag as a nullable uint and then take Value, but they also wrap that already-uint result in an extra (uint) cast. The handlers affected cover the label text boxes, the set and clear buttons, and the script-enabled checkbox. The extra cast does nothing, clutters the code and will probably trip analyzer warnings about redundant casts. I want these handlers cleaned up so the intent reads plainly, with exactly the same runtime behaviour. The same kind of no-op cast should be tidied wherever it appears in the project.

Each handler does the same thing. It takes the sender (a TextBox, Button or CheckBox) and casts its Tag to uint?. It then takes .Value to get the index and passes that index to _GPIOs, either to request a label, a state of Set or Clear, or script-enabled. Label requests are also appended to GPI_Views[index] or GPO_Views[index].Label_Requests. The outer (uint) sits around an expression whose type is already uint, because Nullable<uint>.Value returns uint, so it converts nothing.

Removing the outer cast leaves the same IL and the same behaviour. The inner (uint?) cast has to stay, because Tag is typed as object and needs unboxing. Unboxing to uint? copes with both a boxed uint and null. A null Tag still throws when .Value is read, and a Tag boxed as some other type such as int still fails at the unbox exactly as it does now. I am not trying to fix those cases here. I could also have rewritten the lines as a direct (uint)tb.Tag unbox, or used pattern matching. That would change the failure mode for a null Tag and widen the scope past a pure cleanup, so I am keeping the nullable unbox and dropping only the redundant wrapper.

The same pattern turns up elsewhere. In the diagnostics handling there is a (string) cast on Entry.Name inside the condition that decides when an entry is dropped from DiagnosticsLookup and _Diagnostics. If Name is already declared as a string, that cast is a no-op too and can go. Removing it keeps == as string equality rather than object reference comparison, so the removal condition is unchanged. I still need to confirm Name's declared type before I touch it. Other files probably carry similar casts and should get the same sweep.

No behavioural test is really needed, since nothing observable changes. A build with no new warnings is the main check. If a test exists for these handlers, it should pin down that a Tag holding a boxed uint still routes the right index to the matching _GPIOs request and to the matching view's Label_Requests.